Village heroes cannot be evolved by hand: dragging a hero onto another hero of the same tier should merge the pair into one hero of the next tier, or open the final-hero popup at the last tier. The scripted player also needs a "drag" command so tests can exercise this.

The player host dispatches text commands. A tap calls EngineHost.Tap on the active object and runs a frame, and "key" only knows escape. Nothing can simulate a press, move and release, so the new HeroControl drag handlers (OnMouseDown, OnMouseDrag, OnMouseUp) would go untested. I add a "drag" case. It resolves the source with Active and the target with EngineHost.FindOther, because source and target usually share a name like "Hero1(Clone)" and must be different objects. Then it taps the source, sets EngineHost.pointer to the target's position, and sends OnMouseDrag and OnMouseUp before one frame. I go through the real handlers instead of moving transforms directly, so the dontTouchHeroes guard and the dragging flag are exercised. The pointer probably feeds the mouse position that OnMouseDrag converts to world space.

A missing target name writes "no object" and returns. A missing third argument falls back to an empty name. Tests should pin down several cases. A drag while the items popup is open changes nothing. A drag onto another tier's hero only moves the hero. A pair merge leaves a third same-tier hero counted, which relies on the HeroManager prefs fix. At the last tier, the final popup opens and no heroes are lost.